Nothing checks that the Wind skill's balls hurt a shielded enemy. In level 6 on Easy, the first Leapie to arrive is a shielder, and Wind's projectiles should get through that shield and deal damage. This needs an automated play test so it cannot silently break.

The play tests already cover fireball casts against targets. They use StartLevel, BeginFirstWave, Play.Until with a frame limit, and the Cast helper, which presses a skill key and clicks an enemy. No test yet puts Wind in a slot or sends it at an enemy whose Special_Type is SHIELDER. I mean to add one. It sets SkillDataList_[1] to Wind at level 2, starts level 6 from the first entrance on Easy, and waits up to 600 frames until an enemy has x below 1700. It then picks the enemy furthest left and casts through PlayerSkillSlot2.

I assert that the chosen enemy really is a SHIELDER before casting. If the wave order changes, the test then fails with a clear cause instead of passing against an unshielded enemy. The real check is that CurrentHealth drops below the value recorded before the cast, within 300 frames. If Wind does not get through the shield, it is the game code that needs fixing, and that still needs a look.